When the platform subscription check fails and the main window goes view-only, the "what's new" release notes dialog can still pop up after loading. Its "بدء الاستخدام" button should then still close it, so the user is never stuck behind a dialog they cannot dismiss. The rest of the window should stay view-only as it is now. The release-notes test should cover this: the notes open once per version, and they close from their own button even in view-only mode.

ReleaseNotes_OpenOncePerVersion runs OpenReleaseNotesTwice in a second application domain, where Application.ProductVersion is the program's own. It marks startupLoadingCompleted, shows FrmMain, and calls ScheduleZenletra7ReleaseNotesAfterLoading. It records the version label text of the "DRAVOVO - ما الجديد" form, and then closes that form directly with Close(). This never touches view-only mode. A direct Close() would succeed even if the notes' own button were disabled, so the test cannot catch the case I care about. Read-only mode is probably applied, and re-applied by PlatformReadOnlyTimer_Tick, across the controls of open forms, and that would likely catch the notes' button too.

On the product side, I give the notes button a stable name, btnCloseReleaseNotes. The view-only logic can then recognise that button and leave it usable. Matching on its Arabic caption is more fragile. Exactly where the read-only pass disables controls still needs a look, so I can exempt this one button there without loosening anything else.

In the test, I put main into view-only mode with SetPlatformSubscriptionReadOnly(True) before scheduling the notes. Once the notes appear, I invoke PlatformReadOnlyTimer_Tick so any periodic re-application has run. Then I PerformClick the "بدء الاستخدام" button and record whether the form goes away within the pump timeout. PerformClick does nothing on a disabled button, so a recorded "True" pins down that the button stays enabled and actually closes the dialog. On the second pass the notes must not open, so nothing is clicked there. The joined result becomes the version text, then "True", then an empty string, and I update the assertions on seen(1) and seen(2) to match. I also extend the doc comment to say the notes are view-only there.